In the non-proportional reinsurance screen, adding an operating layer after removing a saved one gives the wrong layer number and priority. Suppose layer 2 of a saved contract is removed while modifying it. The new layer should become number 2, with its priority equal to layer 1's limit plus its priority. Instead it gets a number and priority taken from the deleted row.

The add handler for uwgCapasOperativas works from the bound DataTable's Rows collection. It uses Rows.Count as the count of existing layers and Rows[count-1] as the last layer when it defaults the priority. It gives the new layer num_capas = Rows.Count + 1. When a saved row is removed in Modificar mode, it probably stays in Rows with a Deleted state so the removal can be persisted. That means Rows.Count still counts it. Reading "limite" from it in the Deleted state would probably throw or use stale values, and the new layer gets number 3 instead of 2. Rows added earlier in the same session and not yet saved may also be out of order.

My fix is to query only the current rows, sorted by num_capas, using DataTable.Select with DataViewRowState.CurrentRows. The last of those rows supplies both the default priority and the next number, which is its num_capas plus 1. With no rows, the number is 1 and no priority is set. I compute the number once and use it for both the dialog's ProNumeroCapas and the new row. I keep the negative id_capas based on Rows.Count, because counting all rows there keeps temporary ids unique. The test goes into Modificar, removes saved layer 2, and adds a 4000000 layer. It then asserts the rows "1:3000000:500000" and "2:4000000:3500000".